A set of static methods is moving out of the DF325_79205f4b… class and into the partial class DF325_741ff261…. Once moved, they still read and write dozens of private static counters and float values that only the old class declares. The build therefore breaks with unresolved names. The moved methods need their state declared where they now live, with the same starting values, so the arithmetic they do at startup and on each call stays as before. The entry point in this class that the moved code now calls should also reach the intended routine rather than its old helper.

The other file of this partial class now declares DF325_741ff261… in place of DF325_79205f4b…. Its methods, such as DF325_cc7076fb… and DF325_5b38c142…, now compile as members of this class. They touch many private statics: DF325_ca8567665… (assigned 155 after the HUD call), DF325_26a4e754…, DF325_74cf92ba… and others. At the moment those statics exist only on DF325_79205f4b…, which is also dropping them. The other file's branch that used to call DF325_ccc37b68… now calls DF325_462ad574… in this class, so that method is now on a live path.

My fix is to declare every moved field as a private static on this class, right after the existing Hashtable and UnityScript Array statics. Each keeps its type and initial value (32, 96f, 36.75f and so on). Qualifying each reference back to the old class would be messier, and it would fail anyway because those fields are private and are being removed there. Duplicating them would leave two copies that drift apart. The attribute is NonSerialized, so I add `using System;`. The second batch has no attribute. These are private statics, so I expect Unity not to serialize them either way, but it is worth a look.

Order matters for the two derived initializers. DF325_716d7d53… is `(int)(77f - 30f)`, which is 47. DF325_d8b06e05… is `34 + 1.75f`, which is 35.75. C# runs static initializers in textual order, so the source fields DF325_26683d8c… and DF325_26a4e754… must come first. I keep that order here, the same as the old class's comments describe. The int conversion happens once at type initialization, so a later write to the float source does not update it.

DF325_7ae3d6ab… needs a look. The old class still declares it with `= 8`. In this class I declare it with no initializer, so here it starts at 0. These are separate fields on separate types, and the moved code now binds to this class's copy. I need to check which value each moved caller expects before I settle on this. I also need to make sure none of the other new names already exist as members of this partial class in the files not shown. A duplicate declaration would be a compile error.

DF325_462ad574… currently calls DF325_8c532390… before it sets DF325_96561cd0… to `43 + DF325_f661bcaf…`. I switch that first call to VerifyIntegrity(). I still need to confirm that VerifyIntegrity is reachable from this static context with no arguments. Nothing else in the method changes: the assignment and the return stay the same.

For tests, I want to pin down the starting values of the moved fields on the new class. In particular, DF325_716d7d53… should read 47 and DF325_d8b06e05… should read 35.75 at type initialization. Calling DF325_462ad574… should still leave DF325_96561cd0… equal to `43 + DF325_f661bcaf…`. A compile-level check of the whole partial class is also worth having, to confirm that every field the moved methods use now resolves on DF325_741ff261….